Talent slots in the skill UI can keep showing a lock icon after being set to an empty slot. This is because the empty-slot setup leaves the lock image's visibility as it was. Cells are reused, so a stale lock from an earlier state can appear on a plain empty slot. An empty slot should show only its frame: no gem, no name and no lock.

Today `SetData(string sCaoPath)` sets `eThreeSetDataType` to `Two`, swaps the frame sprite on `m_aTianFuItem_Cao`, and hides `m_aTianFuItem_BaoShi` and `m_aTianFuItem_Name`. It never touches `m_aTianFuItem_Suo`, and its comment admits that. Whatever state the item was in before (probably a locked one from another `SetData` overload) carries over its lock image. The fix is to hide `m_aTianFuItem_Suo` in this overload too, so the empty-slot path fully defines what is visible. I also need to update the comment to match.

I prefer that over resetting visibility in the caller or in some shared reset. The other overloads probably set the lock state themselves, so each entry point owning its full visible state is simplest. The same kind of leftover-state fix is going into the hero cell and the bag's selection marker. A test should set an item to a locked state, then call the empty-slot `SetData`, and check that the lock, gem and name are all hidden.